The settings screen's sound, music and vibration toggles don't work properly. Music can't be switched off independently of sound effects, and none of these choices survive a restart of the game. Players should be able to mute music separately, and every setting should be remembered between sessions.

Right now AudioManager has only IsAudioActive. PlayMusic checks that one flag, so the only way to silence music is to kill all audio. There is also no way to stop a track that is already playing. Awake only sets Instance and never reads saved data. I'll add an IsMusicActive flag. PlayMusic will require both flags, since the sound switch still acts as a master mute. A StopMusic method lets the settings panel cut the current track as soon as music is toggled off. A separate flag seems better than reusing IsAudioActive, because the panel has distinct music and sound buttons and the save data has both Settings.Sounds and Settings.Musics.

In Awake I'll load GameData through DataManagerFacade, falling back to a new GameData if nothing is saved. Then I'll seed both flags from it. VibrationController does the same load, and since the two Awake calls can run in either order, they should probably load the same data. The settings panel saves after each toggle. A test should check that a muted-music setting survives a reload and that PlayMusic stays silent when either flag is off.